The dialog tap test checks that a tap under the menu, the quest screen, the machine select screen or the welcome back drops no coin, but it never covers the spin wheel screen that opens after a level up. A stray tap there could still drop a coin unnoticed. The test should also cover that screen.

The scenario method under_menu_and_quests opens each dialog in turn and calls tap_under_then_close, which taps beneath the open screen, expects no coin, closes it, and expects one coin on the next tap. The last dialog it visits is ScreenMachineSelect, closed with its BackButton, and then the engine quits. The spin wheel screen, which levelling up brings over the machine, is never exercised, so a regression in how it blocks taps would slip through.

Rather than writing a separate scenario, I extend this one after the machine select step. I use the debug menu's "[Resources]" entry to add "+100 XP" twice, which should give two levels and bring up the spin wheel's prompts. I then dismiss any tutorials and call tap_under_then_close with "SpinWheelScreen". I pass no close button name here, so the helper's default close path needs a look to make sure it works for this screen. The test method name grows to mention the spin wheel after a level up.